Building a character entity can fail or misbehave. The HUD setup crashes when the pooled HUD prefab has no follow component, and the shadow is spawned as an effect and only reparented afterwards. Characters, including pooled mobs, should build with a working HUD and an attached shadow.

Today the template spawns the shadow through `ObjectPool.SpawnEffect(GetShadowPath())` and then calls `SetParent` on the view's transform with `worldPositionStays` false. The shadow is not an effect; it is a plain object owned by the character. I will spawn it through `ObjectPool.Spawn` with the view transform as parent, the same way `CreateHUD` spawns the HUD under `config.HUDRoot`. I still need to check that `Spawn` with a parent keeps local placement the way the old `SetParent(..., false)` call did, or the shadow could end up offset. In `CreateHUD`, `hud.GetComponent<UIFollowTarget>()` is used right away, so a HUD prefab without that component throws a null reference when `target` is set.

Falling back to `AddComponent` keeps HUD setup working. With `??` on a Unity object, a destroyed but non-null component is not caught. In the editor, `GetComponent` can also return a placeholder that is not true null. A test should build an entity from a HUD prefab that lacks `UIFollowTarget` and check that `target` and `gameCamera` get set. It should also check that the shadow ends up as a child of the view. Mob models are now pooled as `MonsterData` rather than `HeroData`. That probably relies on `MonsterData` deriving from `HeroData`, since `PoolModel` still takes a `HeroData`.